In the synchro panel's sync group box, the local for the second combo box is called `cbSyncFull`. The name does not say what the box shows. It also breaks from the naming used for its sibling, `comboSynchroMode`. Related panels are being tidied so that locals have descriptive, consistent names. This one should match them, with no change to layout or behaviour.

The sync group box builds two combo boxes as locals. The first is `comboSynchroMode`, which follows a descriptive pattern. The second is `cbSyncFull`, which mixes an abbreviated prefix with a word that does not match what it holds. It holds one fixed entry, "A-C-D-B", set as a drop-down list with index 0 selected, and it sits just to the right of `comboSynchroMode`. I'm renaming it `comboSynchroChannel` so the pair reads consistently. This follows the same cleanup elsewhere: `label1`/`label2` become `labelHoldoff`/`labelWait`, and `obj` becomes `button`/`comboBox`. A wider rework of the control is a different job, so this stays a rename only.

The variable is local to this constructor block. Every use sits here: the `groupBox.Controls.Add` call and the setup of items, style, selection, size and location. No other code can depend on the name, so nothing outside the block needs touching. One thing to keep straight: another panel has a field named `CbSyncChannel`. The new lower-case local is a separate variable and must not be confused with that field. The items, `Size(84, 24)`, and the location at `comboSynchroMode.Right + 5`, 26 all stay as they are. No behaviour changes, so a test only needs to confirm that the box still builds and shows its single "A-C-D-B" entry in the same place.